Several XML doc comments in the data-access class that imports feedback XML into the database have an opening summary tag that is never closed. This leaves the documentation malformed, so the compiler's doc generation and IntelliSense misread or drop these descriptions. Each summary should be properly closed.

In this class, the summaries above CreateTempTable, BuildBlankDS and ReadXml each open a summary tag and write the Chinese description. The next line is then a blank line with a tab, and the method declaration follows. The summary is never closed, so the XML doc block is ill-formed. When documentation output is enabled, the C# compiler warns about badly formed XML and probably discards these comments. I'll close each summary on its own line at the same indentation as the opening tag, and leave the description text and the methods untouched.

I could collapse the comments into plain // remarks, but the rest of the code uses /// summaries, so closing the tags fits better. The same broken pattern appears in the feedback interface around SetFrameNode and Receive. That one also has misindented member declarations, so it gets the same fix. Nothing changes at runtime. The check is a clean build with XML documentation enabled, with no malformed-comment warnings for these members.